Several menu scenes built in this setup code are incomplete compared with how the game should look and behave. Screen roots are plain objects, so nothing knows which menu screen is showing. The start menu has no background, vignette or clouds, and it does not react to screen resolution. The Japanese title keeps the default size and position. The store's coin count has no coin symbol. The coin shop has no sign or coin icon. The credits scroll at the default speed. Each scene should be complete so that tests and the scripted driver can check what players actually see.

Right now every menu scene here creates its root with Make.Obj(name, null) and then adds that screen's manager: StartMenu, ChooseItem, Store, CoinShop, MissionsScreen, CreditsRoll and Results. None of those roots carries a ScreenManager, so the runtime has no component that names the current screen. The start menu calls MainCamera() and throws the result away. It builds the title with a LanguageDiffs whose regions are set to Japanese, but it sets neither an offset nor a size multiplier. So in the Japanese region only the font switch could apply, and the layout never changes.

Each root should be named for ScreenManager by its own object name, so I want one small helper, Screen(name), that creates the root and sets ScreenManager.screen to that name. Adding it by hand in seven places would invite typos. The helper keeps the screen name and the object name identical, and that matters because tests look objects up by path, for example "Menu/Title". It stays private to this class, since only the scene builders use it.

For the start menu I need the camera, so I keep MainCamera's return value and pass camera.camera to a ScreenResolution on the menu root. The MenuBackground sprite goes in its objects array, because the background is what should stretch to the screen. The vignette is a child with a CameraChild set to position (0, 0, 1), so it follows the camera. The clouds come from a PrefabLibInserter with the key "Clouds". That key only works if the shared root registers a PrefabLib containing a "Clouds" entry, which it now does. The two strings have to match exactly, or the inserter will find nothing. I also keep a reference to the title's LanguageDiffs so I can set offset (0, -20) and sizeMultipler 0.9. The misspelled field name is how the component spells it, so I use it as is.

In the store, the coin count gets a RelativeText sprite, "CoinsSymbol". Its otherText points at store.credits and its characterSize is 0.01, so the symbol follows the text as the number changes width. In the coin shop, a CoinIcon is an AlignBetweenObjects placed at y 280. Its left object is a new ShopSign sprite at -200, 280, and its right object is the totalCoins text, so the icon sits between the two. For the credits, I keep the TextAnimation in a variable so I can set speed to 2 as well as height 20. The separate CreditsMenu root stays a plain object because it is not a screen of its own.

ChooseItem, MissionsScreen and Results only switch to the helper. Their contents are unchanged. One edge case is that the helper still passes a null parent, so these roots stay at the top level just as before. Another is that ScreenManager must tolerate being added on scenes whose camera is made with MainCamera(10), such as credits. I should check that.

Tests should cover several things. Menu/Title should find the title, and in the Japanese region it should take the region font and a size reduced by both multipliers. The start menu buttons should still lead to their scenes. The coins symbol and coin icon should exist and track their texts. The credits should move at the new speed. The new inspect command in the driver is a good way to check positions and sizes directly.